The D20 microphone version command doesn't round-trip when its application version string is shorter than the full field. Serialising the payload leaves the field short, so reading it back doesn't recover the value. Short versions like "1.2.3" should survive a serialise/deserialise cycle.

Right now GetEPACommandPayload on the D20 microphone VERSION class appends VERSION_APP_TX to the payload as-is. Its own comment says the result is 128 characters only when the value already fills that width. SetEPACommandPayload, though, reads the field back as a fixed 128-character slot. So a short value like "1.2.3" produces a payload whose length doesn't match what the reader expects, and the value doesn't come back intact. The fix belongs on the writing side: pad VERSION_APP_TX with NULs out to VERSION_APP_TX_MaxParameterSize. That way the writer matches the fixed width the reader already assumes, and I leave the reader alone. I haven't checked the case where the value is longer than 128. PadRight won't truncate it, so that case probably still needs a look.

The test builds a version with "1.2.3" and serialises it through the existing PayloadOfReportedLength helper. It feeds the result into a fresh instance and asserts that VERSION_APP_TX reads back exactly "1.2.3". That pins down that the padding is stripped on read, which I expect the setter already does, as it did for the USB expansion unit test above.